The menu and mission tests need shared setup that the test base class does not provide. Many tests have to start a mission at a given level with every level unlocked, find spawned soldiers by name, filter the engine's output lines, and place the player close to an object and facing it. Without shared support, every test repeats this boilerplate.

The base test class has start-up and lookup helpers, such as StartGame, Do and Find<T>, which gets a component by object path. The new menu tests repeat the same steps many times. They start the game, raise "Furious_Combat_Level_UnLock" to 30 so any level can be tapped, tap Level_N, wait a second, and then fetch the Play_Area on "Main Player". They also count clones such as "Charecter_1(Clone)" and check which "scene: " lines the driver logged. Putting these steps in the base class keeps each test focused on its assertions. Mission takes an optional prefs file so a test can start from stored progress.

Named filters EngineDriver.SceneObjects() by exact name. I use it rather than GameObject.Find because a test needs to see duplicates as well as one match. Lines matches by prefix, so a check like "scene: Level_0" can count repeats. PlayerNear offsets the player along x and turns it toward the target with LookRotation, which lets tests that depend on range and facing skip walking the player there. Because the offset is only along x, the player stays level with the target, and the distance must not be zero or the look direction has no length.